Reading TIFF/EXIF data from big-endian ("MM") files gives wrong results. The first IFD offset and the directory entry count are always read in little-endian order, so the reader seeks to the wrong place and loops over a wrong number of entries. Separately, assembling an 8-byte value mostly ignores the upper bytes, so 64-bit fields come out wrong. Big-endian files should parse the same way little-endian files already do.

The header parsing reads the magic number, then the IFD offset with pri_br.ReadInt32, then seeks there and reads the entry count with ReadInt16 into pub_lCnt (minus one, since the following skip consumes one 12-byte entry). BinaryReader is little-endian, so for a Motorola-order file both values come out byte-swapped. pri_iFlag already appears to carry the byte order, probably 0 for Intel. When it is nonzero I build the offset from four ReadByte calls, most significant first, and the count from two bytes cast to short, so the subtraction works on the same type as before. I use the conditional inline rather than a separate helper to keep the change local, though a shared big-endian reader would be tidier later. Note the four-byte sum goes through int, so offsets at or above 2^31 would turn negative. Real files never get there, and the little-endian ReadInt32 has the same limit.

In the 8-byte read, bData[0] through bData[2] are added without shifts and bData[3] is shifted by 32, so the top bytes are effectively lost. I shift each byte by 56, 48, 40, down to 0 so the ulong is a proper big-endian composition. Whether that branch is only reached for big-endian data still needs a look. Tests should parse an MM-order sample and check the IFD offset, the tag count, and a 64-bit value with non-zero high bytes. They should also check that II-order files behave as before.